The welfare window's seven-day gift page is not covered by the reward tests, so nothing checks its behaviour. I want an end-to-end check that a freshly entered role sees the first day's gift as claimable and the second day's as not yet available. After the first gift is claimed, it should move to the end of the list, show as taken, and offer no claim button again. Without this, the seven-day sign-in flow could break unnoticed.

The reward tests already drive the activity and rank windows through the shared RewardWorld client. Each test opens a system, clicks through it, reads the rendered screen as path strings, and closes the window again. The welfare window has no such test. I want one that follows the same pattern, with a Welfare path constant beside Activity and Rank. The other files in this work probably supply the seven-day page and the server support behind it. Before relying on the paths, I still need to check that the window really names its nodes Menu/Grid/MenuItem(Clone) and Pages/SevenDay/List/Grid/Item(Clone).

The test opens WelfareWin with World.OpenSystem and clicks the first menu item. It then waits until the seventh item's Day label renders, so it never reads a half-built list. The role entered the world on one day only. So the first item should read "Day 1" with an enabled GetBtn, and the second item's button should be disabled. Enabled buttons are printed without a suffix, so I check for the path followed by a newline. I strip carriage returns first, so Windows line endings don't break the check.

After the first gift is claimed, the list reorders. I wait for item #7 to show Taken. Then I check that #7 reads "Day 1" and has no GetBtn, and that the first slot now reads "Day 2". This covers both halves of "once": the claim is recorded, and no second claim is possible. I don't try clicking again, because the button is gone. The test ends by closing the window and waiting for WelfareWin(Clone) to leave the screen, so later tests in the fixture start clean. Since the world is shared, I should check whether another test claims this gift first and would change what this one sees.